Opening a saved document that contains diamond, parallelogram, triangle, trapezoid, cube or cuboid shapes relies on a shape-type enumeration the reader can no longer resolve, so this part of the loader does not build. Shape element names should be matched against the project's common element enumeration, so these shapes load again exactly as saved, with cubes and cuboids still read only when placed directly on a page.

Right now the page reader takes the element's name (held in strptah) and compares it with EnumDrawShapeType member names, for example EnumDrawShapeType.DiamondNode.ToString(), to choose ReadDiamondNode, ReadParallelogramNode, ReadTriangleNode, ReadTrapeziaNode, ReadCubeNode or ReadCuboidNode. The cube and cuboid branches also require type to equal open_pagetype.draw, the value used for elements placed directly on a page rather than inside a group. Since EnumDrawShapeType doesn't resolve here, I'll compare against CustomCommand.EnumElements, which probably already has members with these exact names. I'm keeping the ToString() string comparison instead of parsing strptah into an enum, because it leaves the if/else chain and its fallthrough for unknown names working as before.

The main risk is that the names written to the file must exactly match the EnumElements member names. If the writer uses some other spelling, saved shapes would be skipped without any error, so the save side still needs checking to confirm it takes its names from the same enumeration. A test should save a page with one of each of the six shapes, reload it, and confirm each comes back as the right type. It should also confirm a cube or cuboid inside a group isn't read through these draw-only branches.